The shared helper that runs a decoder, a frame pump and an encoder is named as if it only does frame interpolation. AI restoration uses it too, and its own doc comment already calls it a generic decoder-to-pump-to-encoder pipeline. The misleading name makes callers and tests read as if restoration runs through interpolation. I want it named for what it does, with every caller and test updated, and no change in behaviour.

Right now `RifeEngine.PumpedInterpolateAsync` takes the ffmpeg path, decoder and encoder arguments, a `Func<Stream, Stream, Task>` pump, a stage label, the destination and a token. It doesn't care what the pump does. Frame interpolation passes `InterpolateStreamAsync`, and `RestoreEngine` passes its restorer with the "AI restoration" stage label. So the name describes one caller, not the function. I could move the helper into a neutral class, but its doc comment says the orchestration is deliberately kept in one place, and a move would spread the change further for little gain. So I'll keep it as an `internal` member of `RifeEngine` and just rename it to `PumpFramesAsync`. The signature stays identical.

I also need to update the two engine call sites and both tests that use the old name. One test checks frame count through the lerp interpolation pump. The other checks that a bad encoder ("nosuchcodec") raises an `InvalidOperationException` whose message contains "encoder failed", with a stale destination file present. The tests don't need new assertions, only the new name, because they already pin down the behaviour: frame count 99 and the failure message. The same cleanup also renames some cryptic locals elsewhere, such as `gYaw`, `varN` and `carR`, to describe what they hold, with no change in logic.